Dragging a control that has visible children shows a drag preview that is the wrong size. For panels or containers that draw little themselves, it can come out tiny or empty. The preview should match the full on-screen extent of the source, children included. A failure while setting up the drag should also go through the same error handling and cleanup as a failure during the drag.

The drag window sizes itself from VisualTreeHelper.GetContentBounds on the source. That measures only what the visual itself renders, not its children. A Grid or Border whose look comes from its children can therefore report a near-zero or empty rect, and the preview then grows from that by 1.5 times. GetDescendantBounds covers the visual together with all its descendants, which is what the brush shows. I'm switching the width and height reads to it and updating the comment. The initial size may still be zero for an empty source, so the grow animation should be checked on such a source.

In both drag entry points, initDrag runs before the try. If it throws, the catch never sees the exception, and the finally that calls endDrag never runs. The window might then be left half set up. Moving initDrag inside the try makes endDrag run even when initDrag throws. I still need to confirm that endDrag copes with a window that is only partly set up. A test should check the preview size for a container that has children, and that an exception from initDrag reaches the catch.